The UI test classes each keep their own private copy of the helper that answers modal dialogs the way a user would. The notebook tests have one copy, the Dropbox tests have another, and the sharing tests have a third. The Dropbox tests also repeat the folder and saved-book setup that the sharing tests already have. Since these copies are the same, fixing or changing the dialog handling means editing several files, and the copies can drift apart. There should be a single definition that all the tests use.

The notebook tests define a private Shared Answering. It starts a Timer with a 100 ms interval. On each tick it walks Application.OpenForms and calls the given action once on each modal form, using a HashSet to track which forms it has already answered. The Save as test uses it to type "Copy" into the dialog's text boxes and press OK. SharingTests has the same function, also private, and DropboxTests has a third copy. The cleanest fix is to keep SharingTests' copy as the single owner, since it already exists there with Folder and SavedBook beside it. I'll make those helpers Friend so other test classes can call them, and delete the copies elsewhere. A new shared helper module would also work, but it would mean moving code that already sits in a sensible place.

In this file the only change is to delete the local Answering and call SharingTests.Answering from the Save as test, with the lambda left exactly as it is. The timer is returned and disposed by Using as before, so the dialogs are answered the same way. DropboxTests changes the same way, and its SavedBook can call SharingTests.SavedBook and then add only the locale and LoadProperty setup that start-up reads. I should still check whether this file's own SavedBook duplicates the shared one. The existing Save as and Delete assertions already cover the behaviour, so they should pass unchanged, and no new test is needed.